The tutorial focus panel records which objects to focus, which holes to open in the touch protector and which highlight effects to show, but nothing is drawn for them. Players see no outline, no cut-out and no effect, so a tutorial step gives no visual hint about where to touch. Each focus target, protector hole and effect should be drawn using the matching widget already laid out in the panel's view. The drawing should be sized to its target, stay on top of it as it moves, and hide while the target is hidden.

Right now SetFocusObject fills FocusObjects, SetProtector stores ProtectorShape and fills ProtectorHoles, and the effect setter appends target and shape pairs to FocusEffects. These setters only record state. Touch routing works through the relays, but as far as these methods go, nothing puts a visible widget over any target. The view probably already contains hand-made widgets for each look: one for focus, one per protector shape and one per effect shape. The missing step is placing copies of them over the targets.

My plan is a small private Draw(kind, template, targets, clear). It looks up the template by name under the panel with transform.Find, using "Focus", "Protector" plus the shape, or "Effect" plus the shape. It then instantiates one copy per non-null target and names each copy after its target, which makes the hierarchy readable while debugging. If the target has a UIWidget, the copy is sized to it with SetDimensions. Each copy is stored in a small Highlight record with its kind, target and widget. Focus and protector calls replace whatever they drew before, matching how those setters clear their lists, so they pass clear as true. The effect setter adds to FocusEffects rather than replacing it, so it passes clear as false and its copies accumulate. The clearing step only touches records of the same kind, so redrawing the focus leaves effects and holes alone.

I considered parenting each copy under its target so that it follows the target automatically. I am keeping copies under the panel instead. That keeps them in the panel's draw order above the rest of the UI, and it avoids inserting objects into hierarchies owned by other screens. Because the copies do not follow on their own, a LateUpdate moves each copy to its target's world position every frame. This covers scrolling lists and animated buttons. It also sets the copy active only while the target exists and is active in the hierarchy, so a destroyed or hidden target hides its highlight instead of leaving it stranded. Draw calls LateUpdate once at the end so new copies appear in place on the same frame rather than at the template's spot. Since copies are children of the panel, destroying the panel takes them with it.

There are a few edge cases. If a template is missing, Draw still clears the old copies of that kind when clear is set and then returns without drawing. A target without a UIWidget keeps the template's own size. The copy is asked for a UIWidget only when the target has one, so templates are expected to carry a UIWidget. The view prefab needs templates under exactly these names for every shape that is used, and whether those templates sit inactive in the prefab still needs a look. Copies inherit the template's active state, but LateUpdate corrects it right away.

A test should check several things. Calling SetFocusObject twice should leave only the second set of copies, while effect copies stay put. Each copy should be named after its target and match its width and height. A copy should follow a moved target after LateUpdate, should hide when its target is deactivated or destroyed, and should show again when the target returns. An unknown shape with no template should produce no copies and no error.